In the sync change log, the sources entry and its group header show the wrong text: the format for a source action is used where the number of sources should be reported. The line and header should read as a source count. The view should also keep compiling cleanly against the sync data types.

When sources are loaded into the change log list, the code formats both the item text and the group header with GlobalStrings.SyncChangeLogSourceAction, even though the value passed in is a count. The wording therefore describes an action rather than how many sources changed. The fix is to use GlobalStrings.SyncChangeLogSourceCount in both places, the item text and the SetListViewGroupHeader call, so they stay consistent. That string probably needs to exist in the shared resources with a single placeholder, like the old one; I need to check that. The branch that removes the item when count is zero keeps working as before.

Separately, the file already aliases Date to FTM.Sync.Data.Date. Place and Citation probably now resolve ambiguously between FTM.Sync.Data and the imported shared namespaces. I'll add explicit aliases to the sync types rather than fully qualifying every use, matching what the sibling sync views do. A test should check that the sources item and header text match the count format for a non-zero count.